The lantern (magic lamp) stage sweep and the VIP crystal-trade counter have no tests guarding them. A successful quick-finish response from the server should leave the player's crystal count and the chosen stage's sweep count correct, and the piece rewards should decode in order. The remaining VIP crystal trades should never show a negative number when the used count goes past the allowed count. I want these behaviours pinned by tests so later refactors of the lantern data or message decoding can't quietly break what players see.

The room tests already decode server messages from a NetWriteBuffer through the shared Decode helper, so lantern messages can be covered the same way. For the sweep I set up a LanternInstanceZoneInfo with one stage brief at index 4 and a max sweep count of 5, mark stage 4 as chosen, and start with 30 crystals. Then I write a GameMsg_S2C_QuickFinishParcloseSuc payload in field order: an int, a uint, an empty ushort-counted list, a piece list with one entry (piece 3, count 2), and a trailing int. I pass it to LanternData.OnQuickFinishParcloseSuc.

The leading int is 24, and I expect the crystal count to end at 24. So the message probably carries the remaining crystal total rather than a cost. The uint 2 should be stored as m_CurSweepCount on the stage found by GetStageBriefInfoByIndex(4). Checking that the first piece reward reads back as index 3 confirms that the empty list before it and the byte-sized piece index decode in the right order. Reading the stage through the chosen index, rather than the first one in the list, is the point of the test's name.

For VIP trades, decoding GameMsg_S2C_GetVipBuyCrystalInfoResult with 3 then 1 should give RemainVipTradeCount of 2, which reads as max minus used. Setting m_CrystalTradeVipCurCount to 5 directly is the edge case: remaining must clamp to 0, not go negative. LanternData is static state, so each test clears it afterwards with ClearLanternData or ClearLanternCrystalInfo to avoid leaking into other tests. These are test-only additions. If any assertion fails, the production code needs a look rather than the test being bent to fit.